Today a part only answers a Ping if the test or program wires up its own handler, so nothing can reliably find out which parts are running. Every connected part should answer a Ping with a Pong on its own, and the messaging test should still expect the core's reply.

Right now RequestGetsItsResponse connects the core and hooks core.MessageReceived by hand so that a Ping gets a Pong back. The cli then calls RequestOne<Ping, Pong> and takes the first Pong. I'm making the bus itself answer every Ping, in its Received handler, so that a pinger learns which parts run. The core bootstrapper tests rely on this when they wait for the core by pinging until a Pong comes with Sender equal to ApplicationPart.Core. After that the manual handler in this test is redundant. It would also produce a second Pong from the core.

The catch is that the cli answers the ping too. Depending on how the hub routes messages, it may even receive its own request. So the first Pong might not come from the core. I pass a filter to RequestOne that keeps only Pongs whose Sender is ApplicationPart.Core. RequestOne probably needs an overload that takes this predicate; I'll check its signature. The core variable is no longer used, so I drop it. The test still checks that InResponseTo matches the request's Id and that the Sender is the core.